The ExposedFunctions layer in BackEndXNA calls into Module1 through an alias, Unmanaged. Most of those calls go to two-letter helpers such as jb, ic, ie, ih, io, iq, fg, ez, ey, eo, ea, ef, dm and dq. Nobody can tell from the call site what a step does. Is ea reading object instances or bonuses? Is dm writing ship types? That makes the per-frame update and the serialize/deserialize order hard to check or change safely. The entry points should read as plain steps with descriptive names, and their behaviour and their byte layouts must stay exactly as they are.

Today ExposedFunctions opens with "using Unmanaged = Module1;" and every call into the backend goes through that alias. A few targets already have readable names: ClearStorage, GetTile, ClearMovement, WriteObjectInstances, WriteBonuses and WriteObjectCapsDefs. The rest are short opaque ones. The per-frame function calls jb with the player and the shot direction, then ic unless m_editorMode is nonzero, then ie, ih, io (whose result becomes l_pointedObjectInstanceId), iq, fg, ij and ja, and finally checks life against 0.2f for game over. Serialization chains WriteObjectInstances, WriteBonuses, dm, WriteObjectCapsDefs, dl, dp and dq, and deserialization runs ea, eg, ej, eh, ei, ee and ef. How these pairs line up is only clear by opening each body.

The Module1 partial files are where the names come from, so this file has to follow their renames. In those files ic becomes UpdateObjects, ie becomes ClearTileObjectLists and ih becomes LinkObjectsToTiles. On the writer side, dm becomes WriteShipTypes, dl becomes WriteObjectDefinitions, dp becomes WriteGameState and dq becomes WriteTileMap, and ey becomes CreateObjectCaps. For the others I am going by what each body does: jb becomes UpdatePlayerMovement, io ApplyPushTiles, iq MovePlayer, fg AccumulateCaps, ij RegeneratePlayerLife, ja UpdatePlayerShooting, ez AllocatePlayer, eo CreateShipType, fa SetPlayerInstanceAttributes, fe AllocateObjectInstance, fh ResetObjectInstance, fj FreeObjectInstance, fk StoreStartMovement, ix ToggleAllObjectsSelectionAtTile, iy UseInventoryItem, ia PopulateTestWorld, js PopulateTestMap. The readers follow the writers: ea is ReadObjectInstances, eg ReadBonuses, ej ReadShipTypes, eh ReadObjectCapsDefs, ei ReadObjectDefinitions, ee ReadGameState and ef ReadTileMap.

One option is to keep the alias and only change the member names. I'd rather drop the alias and call Module1 directly. The name Unmanaged suggests interop that isn't there, the other partial files already call each other unqualified or as Module1, and one name for the class is easier to grep. I also avoid wrapper methods with good names over the old short ones. That would leave two names per function and double the surface.

The main risk is mismatching a name during the renames. The reader order must stay the mirror of the writer order: instances, bonuses, ship types, caps defs, definitions, game state, tile map. If a reader is bound to the wrong body, it will still compile and will silently corrupt loads. So I match each name to its body rather than to its position. In MockCode the second CreateObjectCaps call, the one nested inside SetPlayerInstanceAttributes, must keep its arguments unchanged (1.0f, 1000.1f, 10.01f, 0, 0.1f, l_temp). The editor-mode guard around UpdateObjects stays as is, and so do the 0.2f threshold and the four ToggleAllObjectsSelectionAtTile calls over the neighbouring tiles.

Every other caller of the old names in the Module1 partials has to switch in step, because the old methods disappear. The compiler will flag any that are missed, which makes this fairly safe. Anything that reaches these members by reflection or by string name would not be flagged, and that still needs a look.

For tests, round-trip checks are the important ones. Run MockCode, then SerializeAll into a buffer, deserialize into a fresh storage, serialize again, and expect identical bytes and identical returned lengths. Do the same for SerializeTiles against the tile loader and SerializeObjectCapsStorageEx against its reader. A few frames of the per-frame update from the mock state should give the same player position, life and game-state flags as before the rename.